The document generation class has picked up compiler and analyzer warnings and some clutter: locals that are assigned but never read, casts that do nothing, a variable that only aliases another, and a type name written out in full where a shorter name would do. This noise hides real warnings and slows reviews. Please tidy these spots so the code is shorter and builds with fewer warnings. Saving, picture and label insertion, proportional image scaling and list-column parsing must behave exactly as they do now.

Each case is small. In `CloseDocument`, `extension` is computed from `saveAsDoc` but never used; only `format` goes to `SaveAs2`. The author line casts `map["AuthorName"]` to `object` before calling `?.ToString()`. In the image insertion block, `imageRange` is set to `range` and then used in place of it. The proportional scaling casts both operands to `double` when one is enough. The list-columns parse writes out `Newtonsoft.Json.JsonConvert`. In the table row loop, `rowRange` is taken from `row.Range` and never read.

I'll delete the unused `extension` and `rowRange` locals. Reading `row.Range` into `rowRange` had no side effect that the rest of the loop uses, and the line that needs `row.Range` (`row.Range.Cells.Count`) still reads it directly. I'll replace `imageRange` with `range`. Both names refer to the same COM `Word.Range` object, so `InsertAfter`, the `range.End` reads and the `document.Range(labelStart, range.End)` call work the same; `range.End` still reflects the text just inserted. In the scaling code I'll keep the cast on the numerator only. Dividing a `double` by an `int` already promotes the divisor, so `scale` and the truncated `width` and `height` come out the same.

Two edits depend on things I need to confirm before finishing. Shortening `JsonConvert` needs a `using Newtonsoft.Json;` at the top of the file, and no other type in scope can be named `JsonConvert`. I'll check the usings; the change doesn't touch them, so if that using isn't there the build breaks. Dropping the `(object)` cast is only harmless if the static type of `map["AuthorName"]` is an ordinary reference type, such as a `JToken` or an `object`-valued dictionary. If `map` is `dynamic`, the cast was forcing a static `ToString()` call and the null-conditional might bind differently. So I'll look at how `map` is declared. In all the expected cases a null value still gives `null` to `SetAuthor`.

Nothing else in the file needs to change, and no public signature moves: `CloseDocument(bool saveAsDoc = false)` keeps its parameter even though it now only picks the format. A test should pin down that `CloseDocument` saves in .docx format by default and .doc format when asked. It should also cover that a missing author name doesn't throw, and that inserting a labelled picture still puts a centred label paragraph below the image with the set font size and bold state. For scaling, an image with only the width given should get a height of `(int)(width * height/width)` computed in floating point, and the reverse for height only. Parsing a list-columns JSON array should still give the same `int[]`.